Trigger-driven actions pass their script invocation details (source, trigger code, payload) under a parameter name that no longer matches how the storage manager's trigger-action method names that argument. Pressing a trigger should keep handing this script context to the action processing, and the project should build cleanly again.

When a trigger value arrives as a true bool, this branch calls storageManager.Value.ProcessTriggerAction with the action, a trigger origin built from trigger.InputTriggerId, and a ScriptInvocation filled from the trigger type (upper-cased), trigger.Code and the payload. That invocation is passed as a named argument, scripts. The method's parameter is probably being renamed to scriptContext in the storage manager, because the value is one invocation context and not a set of scripts. A named argument with a stale name will not compile, so this call site has to use the new name.

Renaming the argument here is simpler than keeping an overload or alias under the old name. The false branch calls ProcessTriggerRelease, which takes no script argument, so it stays as it is. Other callers that pass scripts: still need a look. A test should pin that a true trigger edge reaches ProcessTriggerAction with Source, TriggerCode and Payload set. Since the value is a bool there, Payload as string is null.